The protocol message IDs have been regenerated under a new uniform MSGID_ naming scheme. The sweep reply handler still registers under the old Zone_Sweep_Response ID. It needs to register under the current ID so sweep replies reach it and the build compiles against the new protocol enum. PlayerData references must also resolve unambiguously.

PveMopUpProtocolHandler registers itself in RegisterHandler by calling HandlerRegistry.GetInstance().AddHandler with ProtocolMsgID.Zone_Sweep_Response. The ProtocolMsgID enum now uses names like MSGID_ZONE_PVEFINFIGHT_RESPONSE and MSGID_ZONE_COMPOSE_RESPONSE, and the sibling handlers are being moved to them. The sweep reply maps to MSGID_ZONE_SWEEPCROSS_RESPONSE. The "CROSS" part of that name is unclear, so I should confirm that it is the right sweep message and not a different variant.

Several handlers also get a using alias PlayerData = Traps.PlayerData. That suggests another imported namespace, probably GameProtocol or GameProtocol.CS, now has its own PlayerData, which would make unqualified uses ambiguous. An alias keeps the body untouched, unlike qualifying every reference. Other handlers across the project need the same rename. A check should confirm that a sweep response message dispatches to this handler and that the file compiles.